The SIM City box is about to get a selection dialog that opens when the user types into it, and that behaviour needs its own tests. Those tests need the same starting state Form1Tests sets up for itself today: a clean SIMDemo database, some test entries and a running SIMSample. They also need a second test city so the dialog's filtering has something to narrow down. The setup should live in one shared place rather than be copied into each test class, and Form1's existing add/view/close tests must keep passing against it.

Today Form1Tests is its own fixture. It implements IDisposable. Its constructor calls Db.Clean, adds the city "Testville" and the country "Testland" through Db.AddEntry, keeps their ids in CityId and CountryId, and starts a new Program. Dispose disposes the Program and cleans the database again. The coming SIMTests class needs exactly this, plus a second city, "Testburg", so that typing "Test" lists two names and typing "Testv" narrows them to one. Copying the constructor would let the two classes drift apart. So I am moving the setup into a shared MustInherit base class with VilleId, BurgId and CountryId as protected fields, and Form1Tests simply inherits it.

With two cities, the name CityId no longer says which one it means. I am renaming it to VilleId everywhere Form1Tests uses it: in Fill when it sets SIMCity's SelectedValue, in the count query after a save, and in the count query that checks nothing was saved. The base class still has to clean the database on both sides of each test and dispose the Program. Program.Dispose now only posts the form's disposal and waits up to 5000 ms for the UI thread, so the cleanup does not hang on a thread that is stuck.

Edge cases: Form1's tests set SelectedValue from code. I should check that this does not count as typing and open the new dialog. The SIM handler only opens it when ShowGrid is set, and it probably isn't on that path, but I need to confirm. The extra Testburg row must not change what the Form1 assertions see: after a save the box should still read "Testville" and "Testland", and the "nothing saved" check still counts rows for VilleId only. Program.Run now waits at most 20000 ms and fails on any captured UI-thread error, which these tests inherit without further change. The tests should pin down that the add, view and close jobs behave exactly as before.